Two bugs in the text and translation code need fixing. A comment line in a keyed text file that contains "{" or "}" throws off how multi-line values are read, even though comments should be ignored. Separately, a Translation whose Text was set directly loses that text when a post-process delegate is assigned afterwards. Both should keep working as expected.

The keyed TXT parser scans every line for braces to track whether it is inside a multi-line value. It does this even when no entry is open (kt is null), so a comment like "// Values in { and } span lines" probably shifts the brace depth. Later entries then get swallowed or misread. The fix is to count braces only while an entry exists, so lines outside an entry are skipped as they already are for keys. I'm extending the existing parser test by adding that comment line. The test should still find exactly three values: Title, Body with its inner "Sum=2+2" kept intact, and After.

In Translator.Translation, the DelegatePostProcessText setter always sets _Text to null so the text can be rebuilt with the new processing. That only works when there is a _Key to rebuild from. Text assigned directly has no source, so clearing it loses it. Re-applying the processing to stored raw text would need a new field and more logic. The smaller fix is to clear the cache only when _Key is not null. The catch is that directly set text won't pick up a newly assigned post-process. The new test sets Text, then assigns a trimming delegate, and checks the text is unchanged.